Renaming a user preset does not stick. The rename writes the new name under a key that the preset file does not otherwise use, so the file keeps its old name. Separately, the core preset tests invent their own category and collection on disk, then delete them. Nothing checks that the built-in presets the program actually ships load correctly and apply to an open image. The rename should persist under the file's real name field. The tests should exercise the shipped Color category's Essentials collection, and the save-as-user-preset path against a real open image.

Today `LoadPresetsAsync` in `CoreTests` builds a fake world. It writes a "Mountains" collection with one "Alpine" preset into the templates collections folder and writes a default categories config naming a "Landscapes" category. It then initialises the provider and deletes the folder in a `finally`. The loading test and the suggested-item test both assert against that fabricated data, for example the "mountain" tag resolving to `_collection`. None of this touches the presets the program really ships. A broken built-in config or collection would pass these tests unnoticed.

I want the helper to stop writing a collection and categories file and just let `InitAsync` load what ships. I still write one user preset, "Mine", so `GetUserTemplates` has something to return. The loading test then asserts the real shape. There is a single category, and its entry in `CategoriesCollection` is named "Color". It has one collection, "Essentials", whose presets come in the order "Warm", "Bright". The finder test should look up the collection by `category.Children.Single().Guid` and not a hard-coded id, using the "color" tag. "portrait" should still return null. One risk is that these assertions now track the shipped content, so adding a built-in preset will break them. I accept that, because that coupling is the point.

The user-preset test, `EditSavedAsAUserPresetIsAppliedAgain`, is awkward where it sits. It registers a made-up effect, writes a tiny PPM, builds a composer and an `ImageComposer` by hand, and fakes the storage and navigation manager. That is a lot of scaffolding to imitate an open image. `OpenImageTests` already has a real opened image and `DevelopEdits()`, so the test belongs there. The test saves "Warm", changes Exposure from 0.7 to 0.1, reapplies at full amount, and expects 0.7 back. Once the real built-ins load, "Warm" collides with the shipped Warm preset. The saved user preset should therefore come back with a different name. The old `Assert.Equal("Warm", preset.Name)` no longer holds, so the moved test asserts the names differ. Whether the saver already de-duplicates against built-in names needs a look. If it does not, that must change too.

The bug I am actually fixing is in the rename. It sets `preset["Name"]` in the JSON, but the file's field is probably lowercase `name`, which the loader reads. Renaming therefore adds a stray capitalised key and leaves the real one untouched. I change it to write `preset["name"]`. I considered writing both keys or reading case-insensitively. Either would hide the mismatch rather than fix it, and it would leave files carrying two names.

The moved test should rename the preset to "Sunny" and parse `preset.json`. It should check that `name` is "Sunny" and that `Name` is null, so the stray key cannot come back. It keeps checking that the preset is a user preset and that reapplying restores Exposure to 0.7.

I also want one test for the main user path, clicking a built-in preset. It initialises the provider the way startup does and takes the first preset of the single collection, which should be Warm. It calls `Select(1f)` and checks that the open image's Develop parameters read Temperature 25 and Tint 5. This proves the shipped preset is parsed and applied end to end. With both tests living in `OpenImageTests`, `CoreTests` loses the hand-built composer setup. Its `AmountParameter` helper may now be unused there and is worth checking.